Saving a contract subject link a second time throws away its Exception, DirectionException and ServicePermissions and puts fresh empty exception objects in their place. Any condition attached to the service permissions after the first save, such as one that excepts a service, is silently lost. Later saves should keep what is already set.

Right now OnSaving runs SavingHandler.OnSaving first. It then assigns new IDES.EXCEPTION objects to all three attributes without checking what is there. It allows IDES.LPU_SERVICE on the new service permissions and sets the counter to 0. Because this runs on every save, a link that is edited and saved again loses its exception conditions. Values from the setters or from the shared handler are overwritten too. The fix is to create each object only when the getter returns null. For ServicePermissions I return early when it is already set, so the Allow call and the counter reset happen only when the permissions are first created. The Allow call still has to follow the setter. The doc comment, the comment about the shared handler and the comment about the counter all need rewording to match.

The reserve test should pin this down. In the case with a forbidden filter, it builds the link and attaches an EXCEPTION_CONDITION to the link's ServicePermissions. I'll add a further save of the link after that. The test should then show that the forbidden service is still blocked, which proves that a later save keeps the condition.